The picture box that shows the large colon between the digit images on this form is named "ditit_kp", a typo for "digit_kp". Every other digit control follows the digit_ prefix, so this one stands out, is easy to miss when searching for the digit controls and is awkward to type correctly. Please correct the name everywhere it appears so it matches its siblings. The form must look and behave exactly as it does now, with the colon image in the same place and size.

The designer code declares a PictureBox field named ditit_kp. It creates it alongside digit_mt, digit_pe, digit_pt, digit_hsz, digit_ht and digit_he, and wraps it in the same BeginInit and EndInit calls. It calls resources.ApplyResources with the key "ditit_kp", sets its Image to nagy_kettospont and its Name to "ditit_kp", and adds it to Controls between digit_hsz and digit_pt. The only thing wrong is the spelling. It breaks the digit_ naming pattern that every neighbouring control uses, and other files are getting similar tidy-ups of unclear local names right now.

The rename has to be consistent in every place the designer touches the control. That means the new, the ISupportInitialize casts on both sides, the property block and its comment, the Controls.Add call and the private field declaration. I keep the Controls.Add order exactly where it is so the z-order among the digit pictures doesn't shift. All the other property assignments stay as they are, including Image, TabStop and the null assignments for AccessibleDescription, AccessibleName, BackgroundImage, Font and ImageLocation.

The subtle part is the string. ApplyResources takes the key as a literal, and the Name property is a literal too. If I rename only the field, the code compiles, but the resource lookup still uses the old key. If I also change the literal, which I want so the designer regenerates cleanly and the Name matches the field, then the form's resource file has to change with it. Location, size and the other localizable values are probably stored there under keys prefixed with "ditit_kp". The designer's own bookkeeping entries for name, type, parent and z-order probably use that prefix too. If those keys keep the old spelling, ApplyResources with "digit_kp" finds nothing and silently leaves the control at default bounds. The colon would vanish from its spot without any build error. I need to rename those keys in the default resource file and in any localized resource files for this form.

I did consider leaving the resource key and Name string as "ditit_kp" and changing only the identifier. That avoids touching the resource files. But it leaves a half-fixed state the designer would fight with on the next save, and anyone grepping would still find the typo. A full, consistent rename is cleaner.

Beyond this file, I still need to check the form's code-behind and anything else that refers to ditit_kp. Examples would be code that toggles the colon's visibility for blinking or swaps its image. Any such reference breaks the build after the field rename, which is at least loud. A lookup by the string "ditit_kp", for instance through Controls by name, would fail quietly instead, so I search for the string as well as the identifier.

For verification, the project should build with no remaining references to the old name. Opening the form in the designer should show the colon picture in its previous position and size. At runtime, the colon should appear between the hour and minute digits exactly as before, in every UI language the form is localized for. If the form has any runtime behaviour for the colon, such as blinking, that should still work unchanged.